The password-admin page still calls the old blank check in Utility.ValidateUtil and the MD5 helper in Utility.Function, while other pages are moving to the current helpers. It should use the same helpers so that hashing stays consistent with registration and account creation, and the page keeps building.

The page reads the ID query string only when it is not blank, using Utility.ValidateUtil.IsBlank. UpdateAccountPwd hashes the new password with Utility.Function.PassWordMd5 and saves it through SaveDataXML under BasstaffupdatePartial, with flag 2. Other pages that check an ID this way are switching to Utility.StringUtil.IsBlank. Registration and child-account creation are switching to Bussiness.Public.Cookies.PassWordMd5. This page has to follow. The new blank check is probably a drop-in with the same meaning, but I still want to confirm it treats null and whitespace the same way.

For the hash, the main risk is a mismatch. If Cookies.PassWordMd5 builds a digest in any different way, such as casing or encoding, an admin reset would store a value that login can no longer check. So I should make sure the login path uses the same helper. A good test resets a staff password here and then logs in with it. A second test opens the page with no ID and checks that id stays empty.